The weapon shop table shows the wrong stats. The Range and Zoom bars fill to the wrong level, because the value is not actually being normalised by the stat's span. The Charging bar sometimes stays green when the weapon is fully upgraded, even though it should turn red at its maximum charging time. The bars should reflect the real proportion and the maxed-out state reliably.

In `Weapon_shop_Table`, the Range fill is computed as the range value divided by `MaxWeaponValue.RangeMax` minus `RangeMin`, and Zoom works the same way with `ZoomMax`/`ZoomMin`. Because of operator precedence, only the max is used as the divisor, and the min is then subtracted from the quotient. The Charging bar already divides by the parenthesised span `(TimeMax - TimeMin)`. So I'll parenthesise Range and Zoom the same way, so that each divides by its max-minus-min span, and the three bars stay consistent.

The red "maxed" colour compares `pwData.timeLevel == weaponData.timemax` directly on floats. The level is probably built up from a min plus steps, which can drift by tiny amounts, so exact equality misses. I'll compare both values after `Mathf.Round(x * 100f)`, treating them as equal to two decimals. That seems like the right tolerance for charging times, which are probably only shown to a couple of places. An epsilon check would also work, but rounding is simple and matches what the user sees.

`UpgradeWeaponHandler` repeats the same exact-equality check on `newChargingTime` when it animates the bar after an upgrade. It needs the identical rounding, or the two screens would disagree. A test should pin down three things: a weapon stepped up to `timemax` shows red, one step below shows green, and the Range/Zoom fill equals value divided by (max − min).